The ball AI script has several local variables whose names hide or contradict their meaning, which makes the movement and passing logic hard to follow. The worst cases are in Act: the flag that is set when a linecast hits something other than the ball itself is called "cheatingTime", and the one used while scanning path nodes for shortcuts is called "validShortcut", although it being true means the shortcut is blocked. Please rename these and the other vague locals so each name says what the value is. Behaviour must stay exactly the same.

In Act, the AI runs Physics2D.LinecastAll from its position to pathfindingTarget against pathShortcutMask. It sets a flag to true whenever a hit's transform is not its own. If the flag stays false, it steers straight at the target. The flag is named cheatingTime, which tells a reader nothing; what it means is that the direct line is obstructed. Inside the branch that walks pathfindingPath.nodes, the same pattern runs per node. That flag is validShortcut, yet a node only becomes targetNode when the flag is false, so the name states the reverse of its meaning. Anyone reading "if(!validShortcut)" would reasonably think the code targets nodes it cannot shortcut to. Elsewhere, FindFarthestNodeFromPuck keeps its running best in farThing, and the open-teammate loop builds its OpenTeammate in a variable called just t.

My choice is to rename, not to flip the booleans. Turning validShortcut into a true "valid" flag would mean inverting the initial value, the assignment inside the hit loop and the test. That is three edits where one mistake changes which node the AI aims for. Keeping every value and condition and only changing the names to pathBlocked and shortcutBlocked leaves the logic byte-for-byte identical. It also makes each negated check read correctly. farThing becomes farthestNode, matching the method name and what it holds. t becomes candidate. In the teammate loop a single-letter name sits uncomfortably next to the loop index i and teammates[i].

All of these are locals inside method bodies. No field, parameter or public signature changes, so no other script needs touching. The only risk is a clash with an existing name in the same scope. I still need to confirm that pathBlocked, shortcutBlocked, farthestNode and candidate are not already used as fields in this class, where they would be shadowed and cause confusion. The rest of the shortcut branch after the else also needs a read, to make sure the renamed flag is not referenced further down under its old name.

Since behaviour must not change, a test should fix what the AI does around obstacles. With a clear line to pathfindingTarget, axis1Input should point straight at it. With an obstacle on the mask between them, the node-shortcut branch should run. The chosen targetNode should be the last reachable node before the first blocked one. FindFarthestNodeFromPuck should still return the child with the greatest Manhattan distance, or null when there are no children.